A test in the action tests checks two unrelated behaviours at once: transparency toggling on the left humerus, and Opaque leaving a part that is not see-through alone. The test suite is being trimmed so each test pins one behaviour. This test should check only the Opaque case, and its name should say so.

Today the test opens SkeletalSystem and calls UndoableTransparencyAction.TransparentObject on L_humerus twice. It expects GlassMat after the first call and L_humerusMat after the second. Only then does it call OpaqueObject on ROOT_human and check two things: that SkinMat and SkinDetailMat are untouched, and that preTransMaterialObjects is empty. That last check is muddied. An empty list could reflect what the humerus round trip left behind, not only that OpaqueObject added nothing. I will drop the toggle steps so the Opaque assertions run on a freshly opened scene. I will also rename the test to OpaqueLeavesAPartThatIsNotSeeThroughAlone.

The toggle behaviour is probably covered by other tests, but that still needs a look. This fits the wider pruning in the camera, bottom-menu and small-script tests. After the edit, the test should pin down two things: OpaqueObject on an opaque part keeps its materials, and it records nothing in preTransMaterialObjects.